The track streamer has no test of its own. Today nothing checks that it lays track pieces out to the far horizon, gives each piece its obstacles and an enemy spawn point, links each piece to the next one, and hands pieces behind the player back to the pool as the run goes on. Any regression in piece placement, linking, dressing or recycling would only show up in play. I want one focused test of that streaming behaviour, using a single environment with evenly sized pieces, so the numbers can be checked by hand.

The test has to cover the whole chain: `PathManager` reads its pieces from an `EnvironmentSystem`, which holds an `Environment`, which has a `SegmentFactory` and an `ObstacleFactory`. I can build all of that from bare GameObjects. The piece is a `Segment` with its `SegmentExit` 50 units ahead, one obstacle slot tagged `Baseline`, and one `EnemySpawnPoint`. The obstacle group is a `rocks` object with a single child and the same tag, so every slot matches it. I keep the `world` object inactive while I set `environments`, `startExit`, `farHorizon` and `keepBehind`. The manager probably reads those fields when it wakes, so they have to be in place first. Then I activate it and step briefly with `Run(0.1f)`.

With the start exit at the origin and a horizon of 200, I expect pieces at 0, 50, 100 and 150. That is four pieces, and the last one sits at (0,0,150), so its exit lands exactly on the horizon. Nothing should start at 200. That boundary is the off-by-one I most want to pin, and checking the count against the last position catches it from both sides. I also check that the first piece's `exit.nextSegment` is the second piece, which proves they are linked and not just placed. Four obstacle groups under the path and four entries from `AllUnusedSpawnPoints()` show that every piece was dressed and that its spawn point starts free.

Next I advance the run with `path.Run(150f)`. The horizon moves to 350, so pieces should appear up to a start of 300. On the recycling side, a piece is kept while its end is still within `keepBehind` of the runner. The first piece ends at 50, well before 150 minus 60, so it goes back to the pool. The piece from 50 to 100 stays. That leaves six pieces, running from 50 to 300. The spawn-point count should also be six, so a recycled piece's spawn point must no longer be reported as available. Finally, `PlaceForDistance(path.runDistance)` should resolve to (0,0,150), which ties the distance-to-position mapping to the same layout.

I choose one small world with round numbers over a randomised or multi-environment setup. With a single weighted obstacle group and a single piece, the factories have no real choice to make, so every expected value can be worked out by hand. Mixing environments or piece lengths would test selection logic instead of streaming. That deserves its own test if it is needed.